The product-flow test handler hard-codes the stable and beta catalogue URLs as string literals. If the catalogue service's real addresses move, the handler stops answering the catalogue requests and the flow tests break or test the wrong thing. The test should follow the service's actual addresses.

In ProductFlowValidation the fake HTTP handler checks each request's AbsoluteUri against two literal catalogue URLs, one for stable and one for beta. Both get the same serialized catalog. Any other URL is looked up in the packages dictionary, and unknown ones get 404. The literals use a /product/catalogs/v2/ path, while the new tests serve ProductCatalogService's catalogue under /ai/catalogs/v2/. The new tests already compare requests against ProductCatalogService.BetaAddress, so that public member exists. If the service's path changes, this handler silently falls through to the packages lookup and returns 404 for the catalogue. That would look like a catalogue failure, not a stale test.

I'm matching against ProductCatalogService.StableAddress or BetaAddress in the same is-or pattern. This needs them to be true constants, which I should confirm. Building the address from the channel through the service's Address method would also work, but a pattern match against two constants keeps the handler simple. The existing comment still holds because both channels still serve one catalog. A flow test using each channel should still reach the catalogue and not get a 404.